When the app is offline, the floor plan screen fails without saying so. If a drawing's info can't be fetched, the previous plan stays on screen. The drawing tree opens empty behind a loading popup that may never close. The 3D model download popup stays busy forever. Each of these should show the error instead, with a way to retry where it fits, so users know what went wrong.

Today each of these paths swallows the failure. When `GetDrawingInfoAsync` throws in the view model, the catch does nothing. `GetMapProperties` then receives either a null URL or the URL of the old drawing, so the previous plan can stay visible. The drawing tree's catch is empty, so a null hierarchy is turned into an empty tree page, and the loading popup may still be open. `BeginGetSiteID` in the download popup has an empty error delegate, so `IsBusy` never clears.

I want each path to report its failure where it already lives. The view model sets `StatusLabel` from the error text, turns off busy, shows the status label and returns before `GetMapProperties`. That surfaces the existing Try again. The tree code closes all popups, shows an Error alert and returns without opening the tree. The download popup switches its header to Error and its label to the exception message, with an OK button. Nearby I'll also fix the NaN checks, which test `mapPos.X` twice instead of the mapped click position's X and Y. I'll also tighten `FreeViewerDataReady` to require a building with a BIM base id.

The test navigates to a floor, goes offline, and then opens another plan. It pins down that Try again appears and no tile map does, that the tree attempt gives an Error alert and no hierarchy, and that Download shows "Error" and "No internet connection". It also checks that tapping OK leaves no popup behind.